The P/Invoke declarations for the card-reader display call name their two string parameters text1 and text2. The device's display has two lines, and the names should say so. The pctapi2.dll and pctapi32.dll declarations should match, so readers see plainly which string goes to which line.

PCTAPI2_SetDisplay is declared with two LPStr-marshalled strings named text1 and text2. The pctapi32.dll counterpart, PCTAPI_SetDisplay, uses the same generic names. The names say nothing about what each string does. Each one is a display line, so line1 and line2 describe them better, and I am renaming both declarations together so the two reader wrappers stay consistent. Parameter names in a DllImport signature do not affect marshalling or the native call. The MarshalAs attributes, the return type and the entry point all stay as they are, so runtime behaviour does not change.

One edge case needs a look: C# named arguments. These externs are private, so any call that names text1 or text2 would be inside the same class. I should search each file for such callers. A rename like this needs no dedicated test. The existing display tests should still pass, which confirms the signature is unchanged at the native boundary.